The unit recurring charge form uses the old form-mode constants (FormModeConstants.FormModeAddRecord, FormModeUnset) and the old FWNumber currency type. Other forms in the project each use their own variant of these names for the same concepts. The shared mode and number-type enums are now the common vocabulary, so this form should use them too.

Behaviour should not change:
- The unit lookup is editable and focused only while adding a record.
- The amount shows as currency with two decimals.
- The form returns to its idle browsing state on load and after a successful save.

Right now this form compares and sets FormMode against FormModeConstants. It checks FormModeAddRecord in two places in EnableFields: once to unlock lookUnitID and once to focus it. It assigns FormModeUnset in Load and after objTable.SaveRecord() succeeds. numAmount's type comes from FWControls.FWNumber.NumberTypeEnum.TYPE_CURRENCY. Sibling forms use different spellings for the same ideas, such as FWBase.Pub.FormModes.mAddNew, FormModes.AddingNew and ParentForm.fMode.normal. They are being moved onto eFormMode and eTypeNumber, so this form should move to the same names rather than keep its own.

The mapping is AddRecord to eFormMode.AddMode and TYPE_CURRENCY to eTypeNumber.eCurrency. For Unset, I use BrowseMode, the value the other forms use for their idle or normal state. That keeps the existing comment true: after a save error the catch block doesn't touch FormMode, so the form stays in its current mode for correction. I am not introducing a separate "unset" value, because other forms already treat browsing as the resting state. I still need to check whether the base class treats Unset and Browse differently, for example whether setting BrowseMode on Load fires EnableFields(False) where Unset did not.

A test should cover three things:
- In add mode, lookUnitID is enabled and takes focus when fields are enabled; in any other mode it stays disabled.
- numAmount still formats as currency with 2 decimals.
- After Load and after a successful save, FormMode reads BrowseMode, while a SqlException leaves the mode unchanged.